The pet handbook panel, like the other pet screens, uses throwaway local names such as temp and temp1 for strings that carry real meaning. One is an attribute description about to be split into a title and a value. The others are the deploy ("上陣") and guard ("護主") battle-power label texts. That makes the code harder to read and review. I want these locals to say what they hold, consistently across the pet UI, with no change to what any panel displays.

In the handbook's attribute loop, each magic attribute description is run through UIHelper.ClearColorSymbol and stored in a local called temp. It is then split at its first space: the part before the space goes to labLeftTitle, and the rest, with "+" stripped, goes to labRightValue. Further down, the fight-power label text is built as "上陣" plus the formatted nFightPower and stored in temp. The guard-power text is built from GetMasterInfo for the player's level and stored in temp1. Reusing "temp" in two methods for unrelated values tells the reader nothing about either.

I'm renaming only, not restructuring. The attribute string becomes attrDesc, and I'm using the same name in the equip, flag and weapon pages, which split descriptions the same way. The two power strings become fightPowerText and guardPowerText. I could pull the repeated split-at-first-space logic into a shared helper, since several files clearly duplicate it. But that would change structure and call sites in many places, and this pass is meant to be purely cosmetic. The existing edge case stays as it is and stays documented in the comments: a description with no space gives k = -1, and Substring throws. Fixing that is a separate behaviour change.

Nothing outside the touched methods references these locals, so no other code has to follow. The other pet pages get the same renames so the naming matches. Behaviour must be identical, so the useful check is that the handbook shows the same attribute titles and values and the same 上陣/護主 texts as before for a given pet and player level.